The test helper that answers modal dialogs misbehaves when windows run on several threads and when answering one dialog opens another. It touches forms from other threads, can miss nested dialogs, and a failed answer leaves a dialog open so the test hangs. Each thread's dialogs, including nested ones, should get answered, and failures should be reported without hanging.

Right now the timer's tick walks every form in Application.OpenForms. It skips only those that are invisible, not modal, or already answered, then calls the answer directly. OpenForms spans all threads, so with a TestWindow on its own thread alongside another Dialogs instance, the tick can read or drive a form owned by a different thread. I'll skip any form where InvokeRequired is true. Press also calls PerformClick inside the tick. A button that opens another dialog, like Activate showing a message box, then starts a nested modal loop while the tick handler is still running, and that nested dialog may never get answered.

I'll make Press post the click with BeginInvoke, so the answer returns first and the next tick sees the new dialog. If an answer throws, for example because Find finds no button with that text, the exception escapes the tick and the dialog stays open. I'll catch it, record "unanswered: " plus the message in Shown, and close the form. Tests should check that nested dialogs appear in Shown in order, and that a missing button is reported as unanswered rather than hanging.